In miDataCollectForProcessLotForEach, the loop that builds the MES parametric data uses `param` as its loop variable. That name probably clashes with a `param` in the enclosing method, which blocks the build or is at least confusing. Resolve it while keeping the uploaded data and log text exactly the same.

Right now the loop walks micontainer.paramArray and skips entries whose needPost is false. For each remaining entry it appends a machineIntegrationParametricData with the entry's paramName, paramValue and dataType2 into dataAarry at index i, bumps i, and adds "name: value, " to strLog. The loop variable is called `param`. C# does not let a local reuse a name that is already declared in an enclosing scope of the same method. So if `param` is, or is about to be, declared around this loop, it probably fails to compile, and that declaration still needs a look. Renaming the outer one would ripple further, so I rename only the loop variable, to `prm`.

Every use inside the body has to switch over: the needPost check, the three field assignments and the log concatenation. None can be left pointing at a different `param`. Behaviour must not change. In particular, i must still count only the posted entries so the dataAarry indexing stays aligned. A test should pin down that a mix of needPost true and false entries gives the same array contents and the same strLog as before.